When pure-mode decoding finds no barcode, DecodePure returns a one-element array holding null. Callers that count results or iterate over them then see a phantom result and can hit null dereferences. It should return an empty array when nothing decodes.

Right now DecodePure builds a reader with pure-mode options and wraps whatever reader.Decode returns straight into a one-element array. When decoding fails, Decode gives null, so callers get an array of length one whose only entry is null. The doc comment even says so. That breaks the usual expectation that an empty array means no results. Any caller that checks Length or loops over the array and reads properties will misbehave.

I'll store the decode result, return an empty Result array when it is null, and otherwise return the single-element array as before. The doc comment needs updating to match. Callers elsewhere probably null-check the first element and should get a look. Those checks can become length checks, though leaving them in does no harm. A test should decode a blank image and assert an empty array, and decode a clean barcode and assert exactly one non-null result.